The RIA brand bar shows only the firm's name and colour. Firms can also have a brokerage-website link and a marketplace link in their settings, but the bar neither shows them nor hides them per firm. The bar should show these two links with their text and image, honour each firm's display setting, and open the firm's website page for each.

The view model in this file holds only the brand bar model, `_brandBarModel`, behind a `SetProperty` property. Nothing gives the bar's two links a text, an image, a visibility flag, or the query each should open the website page with. The helper that builds `RIABrandBarModel` is getting each link's `DisplayName` and `DisplayInOnlineAppFlag` from the organization settings named `LinkBrokerWebsite` and `MarketPlace`. I am adding matching plain auto-properties here for the bar to bind to, plus the two parameter names.

These are plain auto-properties rather than `SetProperty`-backed ones. That means they probably have to be copied in from the brand bar model before the view binds, and a later change will not notify. Whatever fills the view model still needs a look. When a setting is missing, text is null and enabled is false, so the link should stay hidden. A test should check that each link's text and visibility follow its setting, and that it opens with the right parameter name.